The update and delete methods in the client data classes throw InvalidOperationException when the object's Id is null, so no request ever reaches the API. The cast result is never used. The client should send the request and let the server's response decide success.

Right now each update and delete method serializes IObject and then casts IObject.Id to int into ReferenceId. Some sibling Master classes do the same with int Id or long Id. The method then calls Serialize.SaveData. The local is never read afterward. The delete route interpolates IObject.Id directly, and the update route uses a fixed "/update" path. So the cast's only effect is to throw when Id is null, before any HTTP call. I'll delete the dead local and its comment instead of swapping it for an explicit null check. Any null check would still keep the request from being sent, and the API is the place that validates Ids.

The same pattern appears across ClientData, StaffData, Demographics and Master, so I'll remove it everywhere. Some of those casts may also raise nullable warnings.

Edge case: a delete with a null Id now produces a route ending in "/delete/". The server's non-OK status then comes back as 0.

Tests should pin down two things. With a null Id, update and delete both issue a request and don't throw. With a valid Id, the route and return value stay as before.